The UTRAN neighbor EcNo refinement reports only neighbors whose type is Active. The wanted output is the EcNo values of Monitored neighbors instead, kept in their original order. This should match the sibling CPICH RSCP and per-antenna RSCP producers, so all neighbor measurements describe the same set of cells.

Today the loop walks latestNeighborType.Value by index and adds latestNeighborEcNo.Value[i] to ecNos only when the type equals UtranNeighborTypeValue.Active. When ecNos ends up empty, the producer skips Create, and the comment calls that out of context. The comment names three causes: a disconnect, a length mismatch, or no Active neighbor. So the problem is only the filter value. This producer should select Monitored neighbors, as the RSCP and per-antenna RSCP producers are being changed to do. I keep the index-aligned loop, the order preservation and the empty-means-out-of-context rule. I only switch the compared enum value and update both comments so they say Monitored.

One edge case changes meaning. A list that has Active neighbors but no Monitored ones now produces no value. Tests should check that for types [Monitored, other, Monitored] the first and third EcNo values come out in order. They should also check that a list with only Active entries gives no published value.